The "no extra prohibited chat-word language" default is written inconsistently: one place uses `LANGUAGE_OPTION.Max` and another uses `LANGUAGE_OPTION.MAX`. These should agree on a single explicit "no language" value, so that an absent server field reliably means "nothing extra to filter."

Separately, a downloaded main data patch needs to be held while it is checked. Callers need to be able to ask whether a usable patch is present and to drop it afterwards.

Today `UserInfo.ExtraProhibitChatwordLanguage` starts as `LANGUAGE_OPTION.Max`, but the server-reply handler resets it to `LANGUAGE_OPTION.MAX` before reading `extra_prohibit_chatward_language`. Those two spellings can't both name the same enum member, so one of them is probably wrong. I'll use `LANGUAGE_OPTION.null_language` in both places rather than pick one spelling of Max, because a named "no language" value says what it means. A sentinel borrowed from the enum's upper bound could shift if languages are added. The comment above the reset still talks about MAX and needs updating. Any code elsewhere that compares this field against Max also still needs a look.

For the patch, I keep the parsed JSONObject in a static next to the other session data. Parsing always clears it first, so a stale patch never survives a bad download. Null or empty bytes leave it cleared. Text that isn't a JSON object, such as an array, a scalar or malformed input, also leaves it cleared. I still need to check that the JSONObject constructor doesn't throw on malformed text. Tests should pin down the following: empty input gives no patch; "{}" gives a patch; an array gives none; a valid parse followed by an invalid one gives none; and clearing removes it.